If the first meta-progress load is cancelled during startup, later attempts to save meta progress (for example, unlocking a card) should still succeed. That cancelled startup load must not leave the service unable to initialize or write its save file. This behaviour should be covered by a regression test.

The failing case is a cancelled first load. `fixture.Meta.InitializeAsync` is handed an already-cancelled token, and then the game commits a mutation with `CancellationToken.None`. The danger is that the cancelled initialization gets cached, or latches a state, so every later commit fails or never writes. I still need to check how the meta service caches its init task before relying on that explanation. The settings coordinator gets the same scenario in a sibling test, so the fix probably follows a shared pattern: a cancelled load must not poison initialization, and the next operation must retry it.

The test should pin down three things. First, the initial call throws some `OperationCanceledException` (I use `ThrowsAnyAsync` so that `TaskCanceledException` also counts). Second, `CommitMutationAsync` unlocking `DashCard` returns success. Third, `IsInitialized` becomes true and `meta.json` actually exists under `fixture.Root`, which proves the save reached disk rather than just reporting success.